The period-status checks in the apuração de impostos routines name the status enum by its full path, `GaldeZa.DI.Impostos.StatusPeriodoEnum`. That path appears six times across the close and open routines. The rest of the code now refers to the `GaldeZa.DI.Impostos` types by their short names through the file's imports.

I want these checks to read the same way, so the file compiles cleanly against the reorganised Impostos types and stays consistent with its neighbours. The behaviour must not change:
- A closed period still makes the closing routines return early.
- An open period still makes the opening routines return early.

Today each routine loads the `ApuracaoPeriodo` by its id, either from `_ApuracaoStore.ApuracaoPeriodoId` or from `apuracaoStore.ApuracaoPeriodoId`. It then compares `StatusEnum` against `GaldeZa.DI.Impostos.StatusPeriodoEnum.Fechado` or `.Aberto` and returns early when the period is already in the target state. In the last routine, the guard that throws "Existem documentos de contabilização gerados. Cancele antes de abrir o periodo." comes before the `Aberto` check. That order must stay as it is.

The spelled-out namespace is the odd one out now. Other files in this work are gathering types under `GaldeZa.DI.Impostos`: the `ImpostoEnum` constants, and `ParametrosRecolhimentos` in this same `ApuracaoImpostos` namespace, which imports `GaldeZa.DI.Impostos`. They also drop a `using` of `GaldeZa.DI.Impostos.Entidades`, and a global alias `TOTipoImpostoEnum` is added for `TipoImpostoEnum`. I'd rather write plain `StatusPeriodoEnum` and rely on the imports than keep a long path that breaks the pattern.

I'm not adding an alias of my own. The new global alias is there only to disambiguate `TipoImpostoEnum`, and the status enum probably has no competing name.

The thing to confirm before relying on the short name is resolution. The file needs a `using GaldeZa.DI.Impostos` directive, locally or globally, and I still need to check that it is there. I also need to check that no other `StatusPeriodoEnum` is reachable through the file's other imports, such as the Sped, Ecf or Terceiros namespaces. If one is, the short name becomes ambiguous or, worse, silently binds to a different enum with the same member names.

If the compiler accepts it and there is only one candidate, the comparisons mean exactly what they mean now, and the six sites stay logically identical.

A test should pin the observable guards rather than the spelling:
- For a period with status `Fechado`, each closing routine returns without touching anything.
- For a period with status `Aberto`, each opening routine returns early.
- When accounting documents exist, the open routine still throws its exception before the `Aberto` short-circuit is reached, even for an already-open period.

A build of the whole solution is also worth running, since the namespace reshuffle in the other files could expose the same qualified spelling elsewhere.